The SC controller for the meeting-management API is split over several partial files, and each one repeats the class-level route and custom action filter. The endpoints under api/PP/SC should be declared once and have the filter run once per request, with no leftover unused imports.

The meeting start/stop part of SCController repeats [Route("api/PP/SC")] and [TypeFilter(typeof(CustomActionFilterAttribute))] on the class. So do the other partial files, such as the one for 上下周会/月会/年会计划设置. The compiler merges attributes from all partial declarations. Both of these attributes probably allow multiples, so each copy likely adds another route template and another filter instance. That means CustomActionFilterAttribute may run several times per action, and route discovery may be messy. The fix is to strip both attributes from this file and from the sibling partials. I still need to check that exactly one declaration keeps them, or every SC action loses its route and filter.

The usings for NORNEZA.MS.Domain.Common and NORNEZA.Infrastructure.EntityFramework appear unused here, so I'll drop them. The project has to be rebuilt to confirm that. A test should call an api/PP/SC action and check that it resolves to a single route and that the filter runs only once.